The view models no longer build against the current shared base and model APIs. Callers of SafeOperation pass success and error callbacks under many different argument names, and these no longer match the method. Several enum members and constructor parameters have also been renamed, for example the business calendar type, the favourite accessibility state, and the payload and navigation-parameter arguments. Bring the vendor and user view models back into line with those names so the solution compiles and behaves as it does today.

In this vendor view model, Initialize calls SafeOperation with named arguments initResult and initSuccess. The favourite toggle passes nameSource and successCallback. Across the other view models the same two callbacks appear under many names: initFailedHandler, resultFailureCallback, onError, retryAction, errorCallback, and their success counterparts. SafeOperation now takes errorHandler and onSuccess, and the flag selector is operationFlag, so every call site has to change. Renaming the callers is the right fix. Adding overloads or aliases to keep each old spelling alive would only keep the naming mess going. The enum values also change from CalendarType.BUSINESS to Business and from AccessibilityState.IsFavorite to Favorite. The using for AppCore.Models is no longer needed and goes. Elsewhere, ExceptionMessagePayload's returnCallback becomes task, NavigationParameters' withMenu becomes displayShowMenuItem, and GetMenu takes the current basket id.

Behaviour should stay the same. The same handlers are wired to the same roles and the calendar still defaults to business hours. The favourite state comparison still skips a redundant update when FavoritePayload is null or its state already matches. I need to check that each positional call is not silently rebinding to a different parameter once the signatures change. Tests should pin down the following: an init error goes to InitResultError, success goes to InitResultSuccess, and the favourite payload state flips correctly after toggling.